The scanner calibration step fetches its auditory using the bare number 10000. Elsewhere in the UI, 7777 is similarly hard-coded for the staff auditory. Nobody can tell what these numbers mean, and they can drift apart across files. Give these special auditory codes one shared, clearly named definition.

In the calibration path, the view model calls SetIsBusy and then ExamService.GetAuditoryAsync(ExamInfo.CurrentExam.Id, 10000). It passes the result to GetScannerProfileName and StartTestScan. The literal 10000 is presumably the reserved code for the test auditory, but nothing in the call says so. The staff code 7777 is repeated in several other view models: in calibration error handling, in auditory reloads, in the cancellation-reason dialog, and in the verification filter. I am moving these into a shared AuditoryCodes class under Scanner.Engine.Core.Auditory, with Test and Staff members. A local constant per file would leave the duplication in place, which is the thing I want to remove.

Here only the argument changes, along with the new using directive. The behavior stays identical provided AuditoryCodes.Test equals 10000. I probably need to check that its type matches the GetAuditoryAsync parameter, so no overload shifts. A small test could pin Test to 10000 and Staff to 7777.